When a method protocol's configuration turns on only the liquid tolerance profile, the quality section of the printout comes out empty. The liquid tolerance profile line should print even when it is the only quality part enabled, the same way the regular tolerance profile already does.

The quality Report is built with a visibility flag from IsAnyQualitySectionActive, which ORs together IsPartActive for ToleranceProfile, AdjustmentDateAndTime, RoutineTestName, RoutineTestLastExecutionDate and further parts. ToleranceProfileLiquid is not in that chain. If it is the only active quality part, the whole group is hidden and its line never prints. The comment at the construction site even records this as current behaviour. The method's own comment says every displayed part must be listed there, so the fix belongs in that method, not in some special case at the call site. I add ToleranceProfileLiquid to the OR chain and rewrite the comment at the Report construction to match.

I should check that the liquid profile's own report part still has its own per-part active check. Otherwise, turning the group on for another part could print the liquid line when it is disabled. That check probably exists already, since it printed alongside other active parts. A test should enable only ToleranceProfileLiquid and assert that the quality report is active. It should also enable nothing and assert that the report stays hidden.